Players cannot reach the shop, buy money or open the donate screen: these exist only as methods that nothing calls, and our test calls them directly. The pause menu should offer a shop and a "Buy money" button, and the main menu a "Support us" button. Money should rise by five only after an approved purchase, and Back should return to whichever scene the player came from.

Right now the purchase test calls OnPurchaseMoney with a fake Product and calls ToInAppSceneLoad and ToDonaterInAppSceneLoad on World.Game, then runs two frames. That proves the methods work, but not that a player can trigger them. The test scenes probably never attach them to any button. So I'll add the buttons to the scene setup. In the pause menu I'll put a Shop button that calls GameControllers.instance.ToInAppSceneLoad, plus a BuyMoney IAPButton whose onPurchaseComplete goes to game.OnPurchaseMoney. In the main menu I'll add a Donate button labelled "Support us" that calls ToDonaterInAppSceneLoad. I go through GameControllers.instance instead of World.Game, probably because that controller survives scene loads.

The test should act like a player. It presses Escape and runs two frames to open the pause menu, then clicks "Buy money". A purchase that isn't approved must leave money at 0, and an approved one must bring it to 5. Shop should open InAppScene with Donaters false, and Back should return to RecessScene. The donate flow now starts from the menu, so Back must land on MainMenuScene instead of Recess. That checks the last-scene tracking against a different origin.